When the app registers itself for browser emulation, it writes the IE major version times 1111 for every version. For IE 10 and 11 that produces values like 12221, which are not valid emulation modes, so the embedded browser does not run in the intended mode. Each installed version should get its correct emulation value.

Right now the loop over exeNames writes _ieVersion*1111 into dkFeatureBrowserEmulation, once under the full file name and once under the name without its extension. The multiply-by-1111 pattern only yields meaningful values for single-digit versions: 8 becomes 8888, but 11 becomes 12221. From version 10 on, the emulation values follow another pattern, major version times 1000 plus 1, so 11 should be 11001. I compute the value once per file into a local and branch on _ieVersion >= 10. Both SetValue calls then use the same number, so the two entries can never disagree. A lookup table would also work, but the arithmetic rule covers future versions without further edits.

Versions up to 9 keep their current values. When GetIeVersion has not run, _ieVersion is 0 and the 1111 branch still writes 0, as it does today. I am updating the comment to describe both rules. A test should check that 8 gives 8888, 9 gives 9999, 10 gives 10001, 11 gives 11001 and 0 gives 0, and that both registry names get the same value.